When getObject fails because of a ChannelException, the catch-all handler prints its stack trace and throws a new error from errorOccurred() in its place. Callers lose the original channel failure and get noisy traces. ChannelExceptions should reach callers unchanged, while other failures keep today's handling.

Right now getObject has a catch of System.Exception that catches everything. It maps the exception through IKVM.Runtime.ByteCodeHelper.MapException, prints the stack trace with java.lang.Throwable.instancehelper_printStackTrace, and throws errorOccurred(). That makes sense for unexpected faults such as a failed instantiation or an error inside obj.get. But a ChannelException coming from lower down gets the same treatment: it is logged as if it were a bug and then swapped for a fresh error. The caller loses the real cause, and the channel failure may even be reported twice.

I add a type check at the top of that catch and rethrow with a bare throw, which keeps the original stack. A separate catch clause for ChannelException before the general one would also work. I keep it in one block because the rest of the handler stays as it is. Subclasses of ChannelException, if there are any, also pass through. A test should confirm that a ChannelException raised inside getObject reaches the caller as the same instance with nothing printed, and that any other exception still prints and produces errorOccurred().